The ad-pause logic in AdvertisementManager is hard to read. The helper that pauses power-up timers around interstitials and rewarded videos has a misspelled name, and the two timestamps it keeps have temp-style names. Those names do not say what the fields hold: when the ad started, and what the power-up start time was at that moment. This is part of a wider naming cleanup across the game scripts. Please give these clear, correctly spelled names. Behaviour must not change: timeScale handling, the power-up timer shift and every ad callback should work exactly as before.

Right now AdvertisementManager keeps two DateTime fields, tmpInterTime and tmpPowerUpsStartTime. They are set by a private method spelled InterstetialTimeManage. When that method is called with true, it records DateTime.Now and copies PowerUpsHandler._Instance.powerUpsStartTime. When it is called with false, it checks two things: whether the handler is flagged inInterstitial, and whether powerUpsStartTime still equals the copied value. If both hold, it pushes powerUpsStartTime forward by the time elapsed since the recorded moment. In either case it then sets inInterstitial to the start argument. The doc comment already explains the purpose: an ad should not eat into a running power-up. A power-up that the ad's reward started in the meantime has a different start time, so it is left alone.

Nothing here is broken. The problem is readability. "tmp" hides that the first field is the ad's start time and that the second is a snapshot used for comparison. The misspelled method name makes the method hard to search for, and "Interstitial" is misleading in any case, because the method also runs for rewarded videos. I am picking adStartTime and powerUpsStartTimeAtAd for the fields, which says what each one holds and when it was captured. For the method I am only fixing the spelling to InterstitialTimeManage. A more generic name like AdTimeManage is tempting since rewarded videos use it too. But it pairs with PowerUpsHandler's inInterstitial flag, which keeps its name, so I stay consistent with that flag rather than widen the rename into another class.

The method is private, so every caller is inside this class. The callers are the rewarded-video show path, the reward handler's shared exit, the interstitial show path and its fallback when ShowInterstitial returns false, the not-ready path in the preload check, and the dismissed, closed and failed callbacks. Each of them calls it with true or false right next to a Time.timeScale assignment. I have to update all of them. The compiler will catch any I miss, because the old name will no longer exist. No Unity serialization is affected: the fields are private and not marked [SerializeField], so renaming them loses no inspector data. Outside code probably never calls a private method by string name, but a quick search for "Interstetial" is cheap and worth doing. I also need to keep the default initialisation of adStartTime as new DateTime(), so the first false call before any start behaves exactly as it does now. In that case it has no effect on timers unless inInterstitial is already true.

The edge cases do not change, and I want to be sure I don't alter them by accident. A false call with no matching start does nothing to the timer. This is because inInterstitial gates the shift, and the comparison against the snapshot protects a power-up that was granted during the ad. The order inside the method matters too. The shift must happen before inInterstitial is cleared, and that order stays as it is.

This sits in a broader cleanup. In PowerUpsHandler, timePercent becomes fullSeconds and nucleredTime becomes nuclearTime. LineController, WindowManager, ABTest_3_Save and LineManager get similar renames. None of those touch the fields or method here, so there is nothing cross-file to coordinate for this class.

For testing, the behaviour I care about pinning down is this. Showing an ad with a power-up active and then closing it after some seconds should leave the power-up's remaining time unchanged by that gap. A power-up granted by the reward during the ad should keep its fresh start time. A failed or not-ready ad should restore timeScale to 1. If those pass, and the project compiles with no reference to the old name, the rename is complete.